Topping up a Csc card through the plugin breaks in a few situations. If the bonus amount is an exact multiple of 999 and above 999 (for example 1998), the order gets an extra bonus line with quantity zero. Adding the top-up to an order that already exists on the till can fail outright. Bonus-purchase checks can also crash when an order holds items that are not plain products. The top-up should add only real, non-empty lines, should work on existing open orders, and should ignore non-product items instead of failing.

Today the bonus amount is split into lines of at most 999 units. When the amount is over 999, the code loops `BonusAmount / 999` times adding 999 each, then always adds one more line with `BonusAmount % 999`. For 2500 that gives 999, 999 and 502, as the comment says. For 1998 the remainder is zero, so a zero-quantity line goes into the order. The same block appears twice: once where a new order is built, and once where an existing order is edited. Both need the same fix.

The fix is to add the remainder line only when `BonusAmount % 999 != 0`. I considered rewriting the split as one loop that subtracts up to 999 each time. That would be tidier, but it changes more code than the bug needs, and the current form plus the updated comment (1998 becomes two lines of 999) is easy to check. An amount of exactly 999 or less still takes the single-line else branch, which I leave as it is.

In both methods that edit an existing order, the order is cast with `order as INewOrderStub`. An order that already sits on the till is an existing order, not a stub being created, so the cast probably returns null. That null is then passed to `AddOrderProductItem`, which explains the failure. `AddOrderProductItem` only needs an order stub, so I assign the order directly to an `IOrderStub` variable. The compiler then checks the conversion, and no silent null can slip through. Casting to a different type with `as` would keep the same risk.

The bonus-purchase check fills a list with `item as IOrderProductItem` for every item in `order.Items`. Any item that is not a product item goes in as null, and the `p.Product.Name` lookup in `Any` then throws. The fix is to add only items that pass an `is IOrderProductItem` pattern match. There is an identical loop in another service that collects `products` the same way, so it needs the same change. I should still search the project for any other `as IOrderProductItem` over `order.Items`.

Tests should cover a top-up of 1998 and check for exactly two lines of 999 with no zero line. They should also cover a top-up of 2500 (999, 999, 502), and a top-up applied to an existing New order that now succeeds. For the item filter, the test should use an order containing a non-product item and confirm the bonus check runs without throwing. The reporting tests now also add a second croissant line and restart the plugin before a deletion. Those are worth re-running to make sure line handling and returns still post correctly.